Replaying a battle from the result panel misbehaves. The round counter does not start again at round one. The result panel keeps the reward and plant rows from the first playback, so they show up twice. The reward and plant update may also be sent a second time. Separately, a second battle that follows a battle ending on the defenders' side does not count its rounds from one. A replay should look like a fresh playback and grant nothing extra.

The replay path in BattleManager resets only `currentProcessIndex` and the end flags before it calls `battleContrl.ResetBattleWindow`. It leaves `huihe`, `lastSide` and `isLastTurn` as the previous playback set them, and the round label is probably derived from those. The start of a new battle clears `totalCount`, `huihe` and `myBattlePlantIds`, but it also leaves `lastSide` alone. A stale side is the likely reason the next battle counts from the wrong round when the previous one ended on the defenders'.

I'll reset `huihe`, `lastSide`, `isLastTurn`, `totalCount` and `myBattlePlantIds` in the replay path, and also clear `lastSide` at battle start. `ResetBattleWindow` currently destroys only the children of `battleRoot`. It also has to clear `rewardGrid` and `plantGrid`, or the result rows pile up. The window needs a ReplayButton branch that calls `ReStartPlayBattle`. I still need to check whether clearing `myBattlePlantIds` keeps the org update and the item grant from firing again.

The tests should pin down three things. Two consecutive battles must each show "1 / 1". A replay must start at "1 / total" and end at "total / total" with the Win panel showing. After the replay, the Rewards grid must be empty, Plants must have two rows, `org_ids` must stay "102,103", and tool 1 must stay at 7 on both the server and the warehouse.